In Level 3, the library wing's painting never behaves like its own painting. Anything the loader does to the library painting currently affects the left wing's painting canvas instead. The library painting should be driven on its own, so each wing's painting reflects its own state.

In the Level03Loader setup, leftWingPainting, rightWingPainting and libraryWingPainting are each resolved with GameObject.Find and then GetComponent<MeshRenderer>(). The library lookup passes "03_LeftWing_Painting_Canvas", which is the same name used for the left wing. Both fields therefore end up holding the same renderer. It looks like a copy-paste slip: the library field is aliased to the left wing's canvas, and the library canvas itself is never touched. The fix is to look up the library's own object, "03_Library_Painting_Canvas".

I need to confirm that exact name exists in the Level 3 scene. If it doesn't, GameObject.Find returns null and the GetComponent call will throw at load time. Aliasing the left painting is not an acceptable fallback. A test, or a play-mode check, should assert that all three painting renderers are non-null and distinct. It should also check that updating the library painting changes only the library canvas.